The random constant force drifts over time. Each new force multiplies the stored direction's X and Z by another random factor, so the horizontal push shrinks or grows without bound. Every interval should instead draw a force around the configured direction, so the motion stays bounded.

Right now ForceInterval writes its result back into forceDirection, scaling its X and Z by Random.Range(fRandMin, fRandMax), and then applies that to the ConstantForce. On the next pass the already-scaled values get scaled again, so the factors multiply. If the range sits mostly below one, the horizontal force decays towards zero. If it sits above one, the force blows up. Y is drawn fresh each time, so only X and Z are affected. The sign of X and Z never changes, which is fine.

The fix is to stop overwriting forceDirection and to assign the computed vector straight to ConstantForce.force. forceDirection then stays the configured base direction. I prefer this to caching an original copy in Start, because the field already plays that role. A test should run many intervals and check that force.x and force.z always stay within forceDirection times [fRandMin, fRandMax], and that forceDirection itself never changes.